When the score-totaling screen runs on the last level in the session list, it indexes the entry after the current one, and nothing is there. It unlocks that entry, saves it alongside the current level's save data, and unlocks it again once a rating is shown. All of these go out of range, so finishing the final level breaks the end-of-level flow. Finishing the last level should total the score, record the finish and time played, save that level's data, and show the rating and buttons normally. There is simply no next stage to unlock or save.

Right now ScoreTotalingL13 assumes a next stage always exists. Early on it sets CurrentSessionData[SessionDataIndex + 1].Unlocked to true unconditionally, and the existing comment already says an entry after this one is needed or the index is out of range. Later, after levelFinishes and TotalTimePlayed are updated, it unlocks the next entry again if Rating is above zero. When saving, it writes the next entry into SaveDataList at storageIndex + 1 or appends it. Then, where the rating decides which buttons show, it unlocks the next entry a third time. On the final level of CurrentSessionData every one of these reads past the end.

I plan to compute once whether a next entry exists: SessionDataIndex + 1 less than the list's Count. I'll keep it in a field, hasNext, because the checks live in different methods and run at different times. Each access to the next entry will be gated on it. I prefer this to wrapping each spot in its own bounds check, because a single source of truth keeps the four sites consistent. I'd rather not change the unconditional early unlock in any other way. The comment notes it makes the later Rating check moot, but changing unlock rules is a separate decision. I'll only update the comment to say the last level has no next stage.

Some edge cases. In the rating block, only the unlock is gated. The buttonSet_Normal, buttonSet_Alt and continueButton activation stays as is, so a rated last level still shows the continue button. What continue leads to on the last level probably needs a look elsewhere. In the save path, the current entry is still written at storageIndex or appended; only the next one is skipped. The write to storageIndex + 1 also assumed the save list had a slot there. Skipping it on the last level avoids that case, but the same assumption for middle levels is left alone. The branch that just adds the current entry already touches only SessionDataIndex, so it needs nothing. The field is set in the first block, so it must run before the save and rating code, which it appears to.

A test should finish the final level in the session list with a rating above zero and with zero. It should check that no index error occurs, that levelFinishes and TotalTimePlayed go up, and that the saved list holds the current entry without an extra one. It should also confirm that a non-final level still unlocks and saves its successor.